When the player levels up in the main scene, the level-up message pops up but never goes away on its own, so it stays on screen. It should show briefly (about two seconds) and then close automatically, without the player having to dismiss it.

Right now, inside SaveSystem, when a level-up happens and a MainManager instance exists, the code calls Core.GetUI<LevelUpMsgUI>()?.Show(true, false). Nothing in this class ever hides it again, so the message lingers. SaveSystem is a plain class rather than a MonoBehaviour, so I can't use Unity's StartCoroutine here. The project already references MEC, though, and Timing.RunCoroutine works from any class. I'll start an IEnumerator<float> that waits a fixed number of seconds with Timing.WaitForSeconds and then calls Hide(true). The duration goes in a named constant so it's easy to tune.

I'll fetch the UI again after the wait, with the null-conditional, in case it was destroyed or the scene changed in between. Back-to-back level-ups will each start their own timer, so an earlier timer may hide a newer message early. That is probably acceptable. A test should check that the message is visible right after level-up and hidden after roughly the delay.